The SponsoredSearch entity definitions, including the shared label properties, do not compile against the data-type enumeration in CampaignEditor.Data. They describe their numeric columns with a value kind that the enumeration does not provide, and the same problem affects the bidding strategy and structured snippet feed item definitions. Every property that is declared with the old integer kind should instead use the enumeration's general numeric kind. Existing values must be read and written exactly as before, and no behaviour should change beyond this. The editor's SponsoredSearch entities need to build and load again.

The shared label entity builds its property metadata from EntityPropertyInfo constructors. Each one takes the owning entity, an EntityPropertyCode, a DataType, the CLR type, a primary-key flag and further arguments. Id, AccountId and LabelId (typed long), the LabeledCampaign, LabeledAdGroup, LabeledAdGroupAd and LabeledAdGroupCriterion counters (int?), and the enum-backed Shape, Status and ErrorBit all pass DataType.Integer. The DataType enumeration in CampaignEditor.Data has NotSet, Number, LongInteger, DecimalNumber, String, Binary, Code, BitField, Date, DateTime and Flag. It has no Integer member, so none of these references resolve. The same pattern appears in the bidding strategy and structured snippet definitions, so the fix has to cover all of them together.

The enumeration does suggest more precise targets. LongInteger looks like a fit for the long ids, and Code or BitField for enum-typed values such as Status or ErrorBit. I am not taking that route. The summary comment says DataTypes maps each DataType to a null value and a CLR type. Moving properties onto LongInteger, Code or BitField could change how missing values are represented and how values are converted, and that would be a behaviour change hidden inside a compile fix. Number is the general numeric kind, and mapping every former Integer onto it keeps the change mechanical. Any later refinement can then be judged on its own merits.

Nothing else in these constructor calls changes. The CLR type argument, the primary-key flag (true only for LabelId in this file) and the remaining arguments stay as they are. Only the DataType argument moves. I still need to check that the DataTypes mapping for Number accepts long, nullable int and nullable enum types without truncating 64-bit ids. I also need to check any code that switches on DataType, such as formatting, validation or SQL parameter building, and that still has an arm for the old member.

In the structured snippet entity, CampaignName and AdGroupName are typed string but carry the integer kind, which becomes Number after this change. That mismatch predates the fix and I am not resolving it here. I will flag it for a separate look instead of treating it as intended.

For tests, I want the solution to build with no remaining references to DataType.Integer. For each affected property on the shared label entity, a test should assert that the DataType is Number while the CLR type and primary-key flag are unchanged. A round trip should confirm that a long id above the 32-bit range survives, that null values of the nullable int and enum properties come back as null, and that Status and ErrorBit values convert back to the same enum members.